Creating a second custom portal provider with a name that differs from an existing store's subkey only by letter case can produce an ID that collides with that subkey, because the subkey names and the ID are compared case-sensitively. Registry-style keys ignore case, so generated IDs should be unique regardless of case.

The unique-ID helper starts from a base ID and keeps appending an increasing index while the parent key's subkey names contain the candidate. That membership check uses the default, case-sensitive comparison. Registry-backed subkey names probably come back in a case that differs from the candidate, for example a lowercased or otherwise normalized stored name. When that happens, "Portal" fails to match the existing entry, no index is appended, and the new provider lands on the same key as the old one. The fix is to pass StringComparer.OrdinalIgnoreCase to Contains, which matches how keys are actually resolved. I'd rather do that than normalize the base ID's casing, since normalizing would change IDs that callers can already see.

For the test, the existing one already creates "Portal". Right after checking the loaded values, a second Create("Portal") should yield an ID equal to "Portal1". The test should compare case-insensitively so it holds no matter what casing the store returns.